The spiked-point test only checks that the score updates and a cheer sound plays. It does not confirm that the spectators visibly react. A point won with a spike should make the crowd jump, and the test should fail when that animation is missing or too small.

Right now the test serves and spikes, confirms the ball is SPIKED and that the BallSpike sound logged, and then waits 1.5 seconds in one step. After that it asserts P1TeamScore is 1, P2TeamScore is 0 and "[sound] Cheer" is in the output. Nothing checks the crowd, so a broken jump animation would go unnoticed. A single long wait only lets me look at the spectators at the end, and by then any jump has probably landed again.

I'll keep roughly the same total time but split it. There is an initial 0.8-second wait, then 35 steps of 0.02 seconds. After each step I go through every child of the "Spectators" object and record the highest localPosition.y. At the end I assert that this peak is above 0.2. Sampling this way catches a short hop no matter which spectator jumps, or when within the last 0.7 seconds. The score and Cheer assertions stay as they are after the sampling.